Installed rims are still tied to the current car's own wheel objects, so they end up under the car hierarchy and move with it. Rims should instead live under a shared top-level `Disks` object with `FL`, `FR`, `BL` and `BR` children. Tests and rim painting should find them there, whichever car is loaded.

Right now, whenever `FL` is null, the setup in `instalDisksScena2` asks `WheelHelper.FindWheels()` for the loaded car's wheels and assigns `FL`, `FR`, `BL` and `BR` from that array. A second fallback then grabs any object named "FL", "FR", "BL" or "BR" with `GameObject.Find`. Both paths bind the rim parents to whatever wheel objects the scene has. The name lookup is ambiguous once the car's "Wheels/FL" and a top-level "Disks/FL" both exist. I'm dropping both fallbacks so these four fields keep the references they are given. The tagged `fl`/`fr`/`bl`/`br` lookups stay as they are, and so does the `rotMesh*` lookup.

The risk is a scene where `FL` is never assigned, because the code after this relies on `FL`. I still need to check that the four fields are assigned to the `Disks` children.

The tests follow the new layout. The "car with rims" check looks for a child starting with "disk" under `Disks/<wheel>`, and `RimParts` searches under `Disks`. The paint test also waits two frames before reading `saveDiskJson`, and the cars-panel test waits for the class button before clicking it.